The training readiness check no longer builds because the readiness status enum in the device library now uses PascalCase member names (OK, MissingPower, and so on) in place of the old upper-case ones. The check should compile again and keep showing the same localized error for each missing requirement.

Right now the code calls trainer.IsReadyForTraining() and compares the result against dravivioDeviceTrainingReadyStatus.READY_FOR_TRAINING. It then switches over MISSING_POWER, MISSING_SPEED and MISSING_SECOND_PEDAL to choose a resource string. The enum's members have been renamed to OK, MissingPower, MissingSpeed and MissingSecondPedal, so those references no longer resolve. The fix is to rename each reference one for one and leave the logic alone. I'm keeping the switch and the mapping to Resources.txtMissingPower, txtMissingSpeed and txtMissingSecondPedal exactly as they are. As the comment says, any status without a case still fails the check with an empty message.

I still need to search the rest of the project for other uses of the old names, including code that persists or logs the names as strings. I also need to check whether the enum picked up new members that should get their own message. A test should confirm that OK passes the check and that each missing status maps to its matching resource text.